The gun's hit handling reaches the struck object through a doubled collider lookup on the raycast hit, and each surface-tag check repeats it. That form depends on an old shortcut accessor that newer Unity versions deprecate and then drop, so the script is noisy or breaks when the project moves forward. I want the impact logic to read the tag and transform straight from the hit's own collider. Every surface should keep producing the same particles, decals and sounds, and the sniper head-shot bullet-time distance should stay as it is.

When a shot lands, the impact branch in GunController builds a rotation from the hit normal. It then walks a chain of tag comparisons: metal, wood, concrete, glass, paper, Terror, Hely, head, torso and Target. Each branch spawns a matching hit effect and, for some surfaces, a decal and an impact sound. Every comparison reads hit.collider.collider.gameObject.tag. The sniper head-shot path also measures the Emiter-to-target distance through hit.collider.collider.gameObject.transform.position before handing it to TestBulettTimeShift.SetDistance.

The second .collider is the problem. hit.collider is already a Collider, and asking a component for its .collider goes through Unity's old per-component shortcut property. That accessor is probably marked obsolete in the editor versions we are heading toward and later removed. It adds nothing: it looks up a collider on the same GameObject the hit collider already sits on. Even if an object carries several colliders and the shortcut returns a different one, its gameObject is the same. The tag and transform it leads to are therefore identical, and dropping the extra hop cannot change which branch fires or what distance is computed.

I could cache hit.collider.gameObject once, or switch to CompareTag. That would touch more of the method than this cleanup needs and would also change how the string test is written. For now I take the smallest edit: reach gameObject directly from hit.collider in every branch and in the distance calculation. The tag strings, the branch order, the instantiated prefabs and the decalClone nulls for flesh and helicopter hits all stay untouched. A later pass can tidy the repetition.

The same doubled accessor shows up elsewhere and needs the same treatment. HelyBot and EnemyController each test whether they hit the Player via hit.collider.collider. While I am sweeping, I also want to clear nearby redundant conversions. MainController wraps exp / 5 in Mathf.FloorToInt and MainGuiController wraps Mathf.Max(1, killcounter/20) in it. Both look like integer expressions already, so the wrapper only round-trips through float. The same goes for the (int) casts around toPlayerDamage/5 in EnemyController, and for the "as dfLabel" casts on GetComponent<dfLabel>(), which already returns that type. ActiveTarget passes exp through Mathf.FloorToInt before AddExp. Whether that wrapper can simply go depends on exp already being an int there, which I still need to confirm before relying on it. Integer division truncates toward zero rather than flooring, but it already happens inside each wrapper, so the values stay the same even if these operands are negative.

A check should confirm that a raycast against objects tagged with each surface name still spawns the matching effect and decal. Metal and Hely hits should still produce the impact sound, and untagged surfaces should still fall through every branch. For a sniper head shot, the distance passed to SetDistance should equal the distance from Emiter to the hit object's transform. In the other scripts, a player hit should still yield blood, and the gold and damage numbers should come out unchanged for the example values the comments give.